Several places in the graph settings code read the header content through redundant `as HeaderContent` casts, even though the property already appears to be of that type. Elsewhere there are similar leftovers: needless `(Control)` and `(float)` casts and one-use temporary variables. This noise makes the code harder to read and hints at type uncertainty that isn't there. I'd like these spots cleaned up so they read directly, with no change to behaviour, the UI or the saved data.

In this file the sheet-graph handlers fetch `grpBasePrty.Hjm.Header.Content` and cast it with `as HeaderContent` before reading `InputData.GraphType`, `Binding` and `DeviceOperation`. The handlers are the combo-box setup, the selection-change path, `BtShtGrpUserDef_Click` and `ReflectChangeSheetGraph`. One spot even re-casts `hc`, which is probably already a `HeaderContent`, inside the `Utils.GetCountFromKey` call. Other code reads `Header.Content.Data2` directly with no cast, so `Content` is most likely declared as `HeaderContent` already. If so, the `as` does nothing at runtime and only suggests, wrongly, that the content could be some other type. I'll still check the property's declared type before relying on this.

Dropping the casts keeps behaviour the same. When `Content` is null, `as` gives null, and so does a plain read. The selection-change path already checks `Content != null`, and `BtShtGrpUserDef_Click` and `ReflectChangeSheetGraph` dereference `hc` right away either way. I could instead turn each `as` into a hard cast for clearer failures. But if the declared type is already right, that is just as redundant, so removing the cast is the honest choice. With `var hc` the inferred type becomes the property's own type, and the member accesses compile the same.

The same cleanup applies in the related files. The `(Control)` cast on a text box passed to `Utils.GetFitFontSize` can go. So can the `(float)` on the A/B line widths passed to `Pen`, though only if those widths are already `float`, which I need to confirm. The temporaries `flag`, `str` and `dt5` through `dt7` each feed a single expression and can be inlined. Inlining `ReflectInputData2File` into the `if` keeps it as the left operand of `&&`, so it still always runs first. There is no new logic to test. A build check is enough, plus a quick run of the graph-type combo box and the user-definition button to confirm they behave as before.